If a player presses Start on the party-select screen without enough stamina, the server refuses the start. The client goes on as if the quest had started, and it still believes the player has the stamina it counted locally. Instead the player should get a "not enough stamina" message and return to the lobby, and the client's stamina and last-charge time should match the server's.

Today the gameStartPage reply handler in Quest_Select_Party only checks that the packet is not null. After that it copies fieldlevel_id and continues into the stage. The reply has no return code, so the client cannot tell a refused start from a normal one. I'm adding a retcode field to gameStartPage. When it is -704, the handler writes retAction_force and retLast_charge_time into UserDataManager.Stemina and LastChargeTime, so the server's count replaces the client's stale one. It then opens a confirm popup with the error_locale text for -704 and the close label, and returns before any stage setup. I use the existing OnErrorCallBack as the popup callback, the same one the not-exists-stage error probably uses, instead of writing a new return path. I still need to check that it really lands on the lobby.

The test should force the client stamina above the server's before pressing Btn_Start. It should then check the popup text, that both stamina and last-charge time now match the server, and that confirming lands on prefab_ui_lobby_middle in GameScene. The server stamina must stay unchanged.